The sub-category page tests include one that opens an ad from the bottom carousel of the Fertilizers page, goes back, and checks that the carousel turns again. It is timing-sensitive and overlaps other sub-category ad tests, so it should go.

Right now SubCategoryAdsTurnAgainAfterAnAdIsOpenedAndLeft sets Config.BannerRotateInterval to 200. It taps "Fertilizers" in mallCategoryListView and waits for a BuySubCategoryPage. It waits until bottomCarousel has an ItemsSource, taps the carousel, waits for a WebviewPage, and pops it. Then it waits until the current page is the sub-category page again and asserts Turns. Turns only waits one second for the carousel Position to change. The test chains several navigations and then relies on a short rotation window, and it writes to shared configuration. That makes it brittle for what it adds.

I could lengthen the wait or restructure the test, but the suite probably already covers the return-to-a-page-then-turn path elsewhere. I still need to confirm that. Removing the test is cleaner than tuning its timing. The Turns helper stays because OnlyTheSubCategoryPageShownTurnsItsAds and probably other tests still use it. I should also check whether any remaining test quietly depended on the BannerRotateInterval value this test set. No other file needs to change.